In DataGarbage, the profit and cooldown code uses throwaway locals named `a` and `b`, which hide what each value means. Renaming them to describe their contents (minute revenue, profit, cooldown time) would make the logic easier to follow and review. Behaviour must not change.

GetProfit reads the per-minute revenue from DataMap into `a`. It clones that, multiplies by the config's InComePer into `b`, and returns `b` unless it fails to exceed MinProfit, in which case it returns the minimum. The tick logic stores the config's CoolDownTime in another `a`. Reusing `a` for two unrelated things in one class makes the code confusing. So I'm giving them descriptive names: `minuteRevenue`, `profit` and `coolDownTime`. The same kind of rename is going into DataLive, DataVending and the formula utilities, so each file should use the same names for the same ideas.

This is a rename only. I'll keep the Clone calls exactly where they are, since the one before Multi stops it from changing the shared revenue value. I'll also keep the `>=` cooldown comparison and the `!Greater(min)` floor unchanged. A test should confirm that GetProfit still returns MinProfit when the scaled revenue is at or below that floor. It should also confirm that garbage still spawns when `time` reaches CoolDownTime, and that `time` then resets to zero.